The order save path that refreshes an existing order does not build against the stored-order status lookup, which returns the raw integer dok_Status. The incoming order's status is also a plain integer. The update guard ("to realise" or "realised" only) and the completion step's "realised" flag should keep their meaning. Without this, orders cannot be updated or completed at all.

When dane.CzyAktualizowac is set and dok.Dok_Id is positive, the code stores the result of dok.SprawdzStatus(dane.Id) in a STATUS_ZAMOWIENIE variable. The update is allowed only for the "to realise" or "realised" states, and only when the extended check returns 0. Later, KompletacjaZamowienia gets a flag built from dane.Status == STATUS_ZAMOWIENIE.ZREALIZOWANE. Now SprawdzStatus returns an int read from dok__Dokument, and 0 when the row is missing. The enum maps DO_REALIZACJI to 6 and ZREALIZOWANE to 7. So the first assignment no longer compiles. The comparison does not compile either, because dane.Status is probably an int too.

I could make SprawdzStatus return the enum. I'd rather not: it is a general helper in subiekt_api.dok, and it should not depend on an order enum from lormeVan. So I cast at the call site, turning the int into STATUS_ZAMOWIENIE and the enum constant into int for the comparison. A missing document gives 0, which is neither 6 nor 7, so it falls into the "any other state" branch that stops the update.

A test should check three cases. A stored status of 6 or 7 with no derived documents lets the update go ahead. Any other value, or a missing document, stops it. And completion receives true exactly when dane.Status is 7.